The wait-and-close code in this progress form is hard to follow because of its names. There is the public closedFlag and its helper ff_closedFlag, the helper ff_Checking, and a local cp. None of them says what it does. Rename them so a maintainer can see that each one waits for the owner frmMain to finish and then closes the form, with no change in behaviour.

Two routines here wait on the owning frmMain's bolinputend flag and then close the form. closedFlag(bool cf) loops, reads Owner's bolinputend into a local cp, and when it is true uses Invoke to run ff_closedFlag, which calls Close. Checking sleeps 100 ms per pass, reads the same flag, and then uses Invoke to run ff_Checking, which also just calls Close. The logic is fine. Only the names hide the intent.

I'll name closedFlag WaitForOwnerDone. The two close helpers become CloseAfterWait and CloseAfterChecking. Checking's local cp becomes ownerDone, and I'll leave cp inside the other loop as it is. I'll keep both helpers, because a pure rename should not merge them. The loop bodies, the Invoke calls, the sleep interval and the FormClosing interplay all stay the same. closedFlag is public, so every caller of it has to be updated to WaitForOwnerDone, and I still need to search for those callers. This goes along with the wider renaming in frmMain. No behaviour changes, so the existing checks apply: the form should still close only once bolinputend is true, and the build should compile with no callers left on the old name.